Authorization on the Segmen API actions is keyed to bare menu ID strings such as "7", "14", "15" and "15,6027,7034,7035". Nothing in the code says which screen a number stands for. A wrong digit compiles without complaint, and when a menu ID changes, every attribute that uses it has to be found and edited by hand. The same magic numbers also appear in other API controllers. I want each authorize attribute to name the module it protects, with one definition of each ID shared across controllers. Every action must keep exactly the permissions it has today.

Today every `SelridexWebApiAuthorize` attribute on this controller gets its `Menu` as a string literal. Publish, SaveMapping, SaveHeader, DownloadTemplateMappingTable and ImportTemplateMappingTable use "7". Archive uses "14". DeleteDataReportItem uses "15". CorrectionDataReport and CorrectionDataReportByExcel use the list "15,6027,7034,7035". The `Action` strings say what is checked, but the numbers say nothing unless you know the menu table. The other API controllers do the same thing with the positional constructor form, using values like "13", "6032", "7035" and "7047".

The trouble is that these IDs are scattered and carry no meaning. If someone reviews a permission or moves a menu, they have to grep for digits, and a string like "15" can just as easily match something unrelated. The correction list is the worst case. Four IDs are copied into at least two controllers, and if one copy drifts, the "Correction By Form" rights on one endpoint quietly diverge from the same rights on the other.

My plan is one small static class per module, each exposing a `ModuleId` const string. In this file that means `MasterSegmentModule`, `SegmentRoutineModule`, `ReportManagementModule` and `CorrectionModule`. `ModuleId` has to be a `const` because attribute arguments must be compile-time constants. A static readonly field or a property will not compile there. I considered an enum. Attribute arguments do accept enum values, but the attribute takes a string today and the correction value is a comma-separated list of IDs, which an enum member cannot represent. So I'd have to change the attribute's signature and its parsing. Named string constants keep the attribute untouched and need no change to how it reads the value.

The main edge case is the correction list. `CorrectionModule.ModuleId` has to equal "15,6027,7034,7035" exactly, in the same order and with no spaces, so the attribute splits it the same way it does now. Next, `ReportManagementModule.ModuleId` must be "15" on its own. It shares that number with the first entry of the correction list, but it stays a separate constant because DeleteDataReportItem is only authorized for that single menu. I also leave the misspelled action "Maaping Data Source By Excel" alone. It probably matches a stored action name, and changing it would break the check. Correcting it is a separate job.

The same change has to go through the sibling controllers that use the positional form. There, "14" becomes `SegmentRoutineModule.ModuleId`, "7035" becomes `PartialReportModule.ModuleId`, "13" becomes `DataFeedingModule.ModuleId`, "6032" becomes `UserActivityLogModule.ModuleId` and "7047" becomes `ReportablePeriodFileModule.ModuleId`. The correction and delete endpoints there move to the same constants used here. Each controller also needs a `using` for wherever the module classes live, and that namespace still needs a look before I add them.

For testing, the thing to lock down is that nothing behaves differently. A reflection-based test can walk every action that carries `SelridexWebApiAuthorize` and check the resolved `Menu` and `Action` against the values expected for each action. It should also assert each `ModuleId` constant against its literal ("7", "14", "15", the correction list, and so on), so a future edit to a constant fails loudly instead of silently re-permissioning endpoints. A quick manual check should confirm that a user who has only menu 15 can still delete a data report item, and that a user with only 6027 can still correct by form.